When a label's Text is driven by an expression binding, double-clicking it in the report designer should open the inline editor on the expression, not the static text. Edits should be written back to the binding when selection moves away, and clearing the editor should drop the binding. The static Text must stay untouched.

The only change is a new test in the designer test class, next to the existing content-change tests. It fixes how in-place editing behaves for a label whose ExpressionBindings holds a BeforePrint/Text binding. After a double-click at a client point inside the label, the editor should show "[Name]". EditableFieldTextBox.ControlHasExpressionBinding should report true for that editor. Moving selection to the label's band commits the edit, and the test then checks that the single binding's Expression became "Upper([Name])". It also checks that designer.Label.Text is still "Hello", which is probably the fixture's static text and shows the edit did not overwrite the literal. I still need to confirm that value in the fixture.

The edge case is clearing the editor. An empty string should remove the binding entirely, so ExpressionBindings ends up empty. Keeping an empty expression would be wrong. The test reuses the existing View, DoubleClick, ClientPoint and Editor helpers, so nothing else needs to change.